When a merge hits a source PDF it cannot open, it fails quietly. The caller gets a partial result instead of an error, so the user never learns why the merge went wrong. A failed merge should raise its error so the user can see it. A test should check this.

Right now, Merge in PdfProcessor wraps its work in a try whose catch block is empty. If CreateReader fails on a missing or unreadable file, the exception is swallowed. The method then falls through with whatever was built so far, and MergePath is never set. Callers cannot tell this from success. I'm making the catch rethrow and wrapping the master Document in a using block so it gets disposed on both paths. The finally block still cleans up whatever documents were opened. On the caller side, the background executor has to rethrow the worker's error after completion, and the app has to route UI-thread exceptions to the ThreadException handler. Otherwise the rethrown error would still be lost or would crash the app.

For the test, I'm extending the existing merge test. After the good merge, it calls Merge on one real file plus a PdfFile pointing at a path that doesn't exist, with ReportProgress set to null. It asserts that some exception is thrown. That requires System for Exception. ThrowsAny is the right choice, since the exact exception type raised by Aspose for a missing file probably isn't something to pin down.